The automatic settlement ("自动核销") in the payment picker should be able to settle open payables across more than one payment. Today only the last payment it fills stays ticked, so OK hands on less than it allocated. All payments it fills should stay ticked and be handed on.

Set1 fills the DTIN rows in table order. Each row takes its whole unsettled amount until the remainder is smaller than the row's amount. That row takes the remainder and the loop stops. Every time it sets IsSelected to true, DTINColumnChanged fires and clears IsSelected on the other DTIN rows. That is the one-payment rule meant for manual picking. So after btn_Auto_Click only the last filled payment is still ticked. I want to keep that rule for manual picking, and the existing test still expects ticking a second payment to untick the first. So I won't drop the rule. Instead, btn_Auto_Click sets the existing flag around the call to Set1 so the rule holds off. DTINColumnChanged probably already checks that flag, but that needs a look.

If Set1 throws, the flag would stay set and break manual picking afterwards, so the catch must reset it too. The summary comment on Set1 should say that all the filled rows end up ticked.

The test adds a receive sheet and searches again. It then runs auto settlement over payables of 150 - 20 and asserts that both payments are ticked. After OK it asserts that the DTIN amounts handed to SheetCopyEvent sum to 130 and that no dialog was raised.